The guild raid boss panel shows the boss's damage percentage with the hundredths written unpadded, so 25.05% reads as "25.5%" and 25% reads as "25.0%". The panel should always show two decimal places, giving the correct value and a consistent format.

In UnionRaidBossUI, the damage taken is scaled to an integer in hundredths of a percent and clamped to 0–10000. The text is built as percent / 100, a dot, then percent % 100. The remainder is printed with a plain ToString, so any remainder below 10 loses its leading zero. A value of 2505 shows as "25.5%", which is simply wrong. An exact 2500 shows as "25.0%", and 5 shows as "0.5%" instead of "0.05%". The smallest fix is to format the remainder with "00". That keeps the integer arithmetic and the clamping, and the progress bar width still comes from the same percent. Clamped endpoints then read "0.00%" and "100.00%".

In the social test, the existing check looks for the boss case of 150 of 600 hp and expects "25.0%". That expectation has to become "25.00%". I also want to count the occurrences rather than only check that the text is there. The boss name appears three times: the panel, its detail, and again after the battle. The value should probably show up the same three times, and asserting that pins the padded format at every place it is rendered.